The user service no longer fits the access module's own models. User, group and routine types, and the user type, profile, access type and product enums, now belong to the access module's DML, and the shared type namespace is being left behind. The service should build against these. The per-product login lookup should follow the dispatcher's current signature. User creation should pass the request's values to the business layer as the access enums. The module menu should be computed from the logged-in user's per-product response. Callers also need to be able to get a user's routines.

Right now the service imports IXTEREN.Padrao.Tipos. In both login loops it calls DispatcherUsuario.ConsultarUsuario_Login with the login plus a literal false. It hands request.TipoProduto, TipoUsuario, PerfilUsuario and TipoAcessoUsuario straight to BoUsuario and IncluirUsuario. GetAvailableModules takes a DML Usuario. RetornarRotinasUsuario is a private static helper that takes a GruposUsuario collection and returns the concrete Rotinas list. All of this assumes the old shared types, so none of it lines up with the access DML. In that DML, Usuario carries TiposAcesso enums and a GruposUsuario list, and GrupoUsuario holds CodigoGrupo and its DireitosRotina.

The dispatcher's lookup now takes only the login, so I drop the boolean at both call sites. Both loops keep stopping at the first product that returns a non-null user. I should check what that false used to control, because whatever it did is no longer chosen here. The request fields are probably numeric codes or enums from another namespace, while BoUsuario and IncluirUsuario expect the access enums. I'll use explicit casts to TipoProduto, TipoUsuario, PerfilUsuario and TipoAcessoUsuario. The other option is a mapping layer, which is more machinery than a few enum conversions need. The cost is that a cast doesn't validate anything. An out-of-range value becomes an undefined enum member without complaint, and the numbering has to match on both sides, which I need to confirm before relying on it.

The menu is about which modules the logged-in person may see across products. So GetAvailableModules should take ConsultaUsuariosResponse, which holds UsuarioConsig and UsuarioCartao. Either of those can be null when the login doesn't exist in that product's database. Anything in the method body that reads them has to handle that.

RetornarRotinasUsuario becomes public and non-static, so other code can ask for a user's routines. It will take a Usuario and walk its GruposUsuario, collecting each group's routines through BoGrupoUsuario.ConsultarRotinasGrupoUsuario. It skips null or empty results, as it does today. The return type becomes IEnumerable<IRotina> so callers don't depend on the concrete list. That only works if the DML Rotina, which derives from Padrao.DML.Rotina, actually implements IRotina, so I need to verify that. The parameter keeps the name pGruposUsuarios even though it is now a whole user, which may confuse readers. GruposUsuario defaults to an empty list, so a user with no groups simply yields no routines. If a caller sets it to null explicitly, though, the loop would throw.

Other callers of GetAvailableModules and of the old helper, such as controllers or other services, will have to be updated. Tests should cover several cases. User creation should reach the business layer with the expected enum values for given request codes. The login lookup should still return the first matching product's user. Routines from several groups should be aggregated, and empty groups contributing nothing should not break the result. The menu should be computed when only one of the two product users is present.